The activity-file view model in the weighing screens no longer compiles against the reworked weighing base. It still imports namespaces the project no longer relies on, and its check for "simple" weighing mode compares an integer key with an enum value. I want it to build again and to keep its behaviour: optional activity files are only handled for non-simple modes, and only when the change comes from the user.

The file pulls in a long list of namespaces: Controls.Wpf.Windows, EvbeRel.DAL.Wpf, EvbeRel.View.Wpf, EvbeRel.API.RALVALINAction, the Microsoft.Expression.Interactivity pair, the communication services and a few more. Nothing here seems to need them any more. Some may also stop resolving with the new dependencies, so I'm dropping them rather than keeping dead imports. The real break is in the optional-files block. `Parent.ModePeseeSelection.Key` is now an int, which matches the new mode list of `KeyValuePair<int, string>` with "Simple" at key 0. C# won't compare that int directly with `EvbeRel.Work.EModePesee.Simple`.

I'll cast the enum to int at the comparison. Converting the key back to the enum would also work, but the int side is what the selection carries now, and matching on the "Simple" label would be fragile. The cast is only correct if `EModePesee.Simple` has the underlying value 0, the key "Simple" has in the list, so I still need to check the enum. A test should pin three cases. In simple mode the `ActiviteFichiersFacultatifs` loop is skipped. In "Entrée / Sortie" with `ChangeByElement` false it runs. While a pending entry is being taken over and `ChangeByElement` is true, it is skipped.